The throttle constant for hit and kill markers in the visor UI is named as if it were a maximum. Its doc comment and the way it is used both describe a minimum gap between markers. Rename it so the name matches what it does and readers aren't misled.

The constant is documented as the minimum gap in seconds between two markers of the same kind, and both PlayHitMarker and PlayKillMarker use it that way. Each only starts MarkerCoroutine when Time.time is greater than the last marker time plus this value, and calls that come too soon are dropped. So it is a lower bound on spacing, but it is called MAX_TIME_BETWEEN_MARKERS. Someone tuning it could easily think raising it loosens the throttle, when it actually does the opposite.

The fix is just a rename to MIN_TIME_BETWEEN_MARKERS, updated in the declaration and both comparisons. The value stays 0.1f, the strict greater-than stays, and the coroutine string is untouched, so behaviour does not change. Because the constant is private, nothing outside the class should break. A test, if any, would only confirm that a second call within 0.1 seconds is still ignored.